The track-building code is cluttered with explicit float casts on whole-number arguments to Vector3, such as (float)xpos, (float)0 and (float)(-4). The same noise runs through several other scripts, including FreeCar, CreateStreet, CreateSecs and GoldStates. It makes simple placement code hard to read and hard to compare between branches. I want these constructors written the way a person would write them, with plain integer literals and variables. Every track segment and block must end up at exactly the same position and rotation as today. This is a readability cleanup, not a change in behaviour.

In the track controller, the segment placement branches on tra[tid]. Each branch sets transform.localPosition from xpos plus fixed y and z offsets. Branches 1 and 3 also set a small z euler angle of 0.02. Block placement does the same with bpos, a zero y and a z of -4, then advances bpos by 3200. In all of these calls the integer-valued arguments are wrapped in explicit float casts, including literal zeros and the parenthesised -4. The casts change nothing. C# already converts int to float implicitly when it matches the Vector3(float, float, float) constructor, and an explicit cast applies the same conversion. They only make the lines longer and hide the actual numbers.

So I plan to drop the casts and pass xpos, bpos and the literals directly. Keeping the casts, or rewriting every literal as 0f or -4f, would also be valid. But the surrounding code already mixes float literals like -60.1f with whole numbers, and bare integers read most naturally. The fractional values keep their f suffix because they have to. I am not touching the surrounding logic in this pass: the xpos and bpos increments, the xpos -= 2 adjustment before branch 2, the Quaternion round-trips, and the Instantiate casts in this file all stay as they are.

The edge case worth checking is whether xpos and bpos really are integers. If either were a double, removing the cast would stop the code compiling rather than silently change it, so the compiler settles that question. Precision is not a concern either. The implicit and explicit int-to-float conversions round identically, so large accumulated xpos values land on the same float either way. The same reasoning applies in FreeCar, CreateStreet, CreateSecs and GoldStates. There I also remove redundant casts on Random.Range arguments, the (GameObject)(object) double casts and the (Component) wrappers around transform accesses.

Since the output should be identical, a test should pin down that after placing several segments of each type 0 through 3, and a few blocks, the local positions and rotations match the values produced before the change. That includes the spacing of 1598 and 1596 for segments and 3200 for blocks.